The date editor in the configuration section hands the host its minimum and maximum limits as binary date structures. The host compares date limits as text through DateTime.Parse. As a result, date limits are not enforced or interpreted correctly. The date editor should report its bounds in a form the host can parse, so that range checks on date settings work.

Today GetEditorDesc for the date editor sets EditorType 9 and ItemCount 0 by hand. It writes minLimit and maxLimit into MinLimit and MaxLimit as DATETIME structures through SetDateToBuffer, and copies format into Format. The host checks configuration limits by parsing strings (cMain.CheckConfiguration uses DateTime.Parse for dates). A DATETIME blob in those buffers is not what it reads. The numeric editor already goes through the shared SetEditorDesc helper with string bounds, and I want the date editor to do the same.

I format both limits as "dd.MM.yyyy HH:mm:ss" with the invariant culture. That pins the separators regardless of the machine's locale. It probably also matches how DateTime.Parse reads dates on the hosts we target, but that is worth confirming. Type 9, format and item count 0 pass through SetEditorDesc unchanged. A test should check that MinLimit and MaxLimit hold those exact strings and that DateTime.Parse reads them back into the original limits, to the second.